When the issue chat refreshes, the page still reflects the issue as it was first opened. A closed notice, for example, does not appear after a refresh even though the replies update. The page's issue should follow the latest fetched state so that everything shown stays consistent.

Right now `Issue` is a plain auto-property on the chat view model. On refresh, the code takes the first result, builds a local `new Issue(issue)` and passes it to `SetUpReplies`. The replies come from fresh data, but `Issue` itself is never reassigned. Anything bound to it, such as the closed notice, keeps the stale object. Even if I assigned it, an auto-property raises no change notification, so the view would not refresh.

I'll give `Issue` a backing field with a setter that calls `OnPropertyChanged("Issue")`. Then I'll assign the newly built issue to `Issue` and feed that same object to `SetUpReplies`, so the header and the replies come from one source. Bindings on sub-properties of `Issue` probably refresh once the whole object is swapped, but the XAML still needs a look. A test should refresh with a result whose status changed and check that `Issue` is updated and raises a PropertyChanged event for "Issue".